When the app is restored and the App constructor runs again, the push notification handlers get attached a second time. Each notification is then handled more than once. Handlers should be attached only once per process, however often the constructor runs.

Today SubscribeToNotifications is called after the if/else in the App constructor. It therefore runs on the first-start branch and also on the restored branch, where the state comes from ViewModelNavigation.SavedViewModelNavigationState and OnResume is invoked by hand. The handlers are probably attached to something that lives longer than the App instance, so every restore stacks another set of handlers. I'm moving the call into the first-start branch, right after the loading page is recorded as root. The restored branch still resolves _passengerPushNotificationManager from the container, since this instance's handlers use that field. I'll update its comment, because it no longer sets up SubscribeToNotifications.

A guard flag would also work, but the branch already tells first start apart from restore, so no new state is needed. One thing still needs a look: whether the handlers attached on the first start capture the first App instance and would then act on a stale object after a restore. A test should construct the app twice in one process, send one notification, and confirm it is handled once.